Two debugger breakpoint behaviours have no test coverage. When a source file holding a breakpoint changes on disk and the main window regains focus, the file should reload with the breakpoint kept. When a line is inserted above a breakpoint, the breakpoint moves down, and clicking its new line should remove it. Both should be pinned so a regression cannot pass quietly.

The debugger test fixture already opens a project with a breakpoint. `OpenProject("/Breakpoint", d["cut.z01"], "", "10")` puts one on line 10 of `cut.z01`, and `d.Form.BreakPointEditor.GetBreakPointList()` lets me read the list back. For the reload case I append a comment line to the file on disk. I also push its write time a minute into the future, so the change is seen even if the file system's timestamp resolution is coarse. Then I invoke `MainForm_Activated` through `d.Call`, the same way the window would react to regaining focus. The test should check two things: the editor's text now ends with the appended line, and the breakpoint list is still exactly line 10. Appending at the end means the breakpoint's line number has no reason to change.

For the moved breakpoint, I type a comment line plus newline into the editor with `Debugger.Type`. The breakpoint should then report line 11. The risky edge is that the click handler might look breakpoints up by their original line, not the tracked one. So I call `BreakPointClick` with a selection on line 11 and assert the list is empty. Whether the production code already behaves this way still needs a look. If either test fails, the fix belongs in the reload or click-lookup path, not in the tests.